When a message observer fails, for example because its socket throws while forwarding raw bytes, the receiver lets the exception escape. The request then never reaches its processors and gets no answer. The observer's failure should be logged, and the request should still be processed and answered as usual.

In the receiver, each observer in `_observers` gets the raw bytes before parsing, so forwarding happens even for unknown or discarded requests. The observers are called in a plain loop with nothing around them. If one throws, say a SocketException from a broken forwarding connection, the exception goes out of ReceiveAndRespond. Parsing and the processors are skipped, and the caller sees a failure it cannot act on. Observing is a side channel, so it should not decide whether the request runs.

I'll wrap each Observe call in its own try/catch and log the error with Log.Error. That way one failing observer doesn't stop the ones after it either. I won't catch in the caller, because there it is too late to still run the request. To test it, I'll add a FailingObserver that throws SocketException to the existing receiver test. The test should check that processor selection and the framed answers come out exactly as they do with no observer.